The harness can only build the full edition's game scene. The trial window exists but starts hidden, so tests force it visible by hand. I want a `--trial` launch option that builds the game scene as the trial edition's, with its trial window showing from the start.

Today `Build` creates the trial window through `Window ("TrialWindow")`, which probably makes it hidden like the other windows. Nothing in the scene describes an edition. So the clock test reaches in and calls `SetActive (true)` on the found object. That skips scene construction and does not show how a trial build actually comes up. I will add a static `Trial` switch on `GameScene` and create the window with `Go ("TrialWindow", windows, Trial)`, whose third argument probably sets whether it starts active. This keeps a single build path and avoids a separate trial scene. `Program.Main` takes the args and sets `Trial` when `--trial` is present, before `Host.Start`.

The switch only matters when the scene is built. So the test has to set it, then rebuild the scene by saving, going to the main menu and loading that save. It must reset it afterwards so later tests get the full edition. The test should pin down that after the reload the trial window is open and Escape does not open the pause menu.